The test helpers find a free loopback port by copying the same open-a-listener-and-close-it code in two places: the fake HTTP server constructor and the services test fixture. I want that logic kept in one reusable place that test setup can call, so the copies cannot drift apart.

Today the FixedServer constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned, builds an http://127.0.0.1:port/ prefix for its HttpListener, and stops the listener. ServicesFixture does the same steps inline before calling Services.ServiceHost.Start, and imports System.Net and System.Net.Sockets only for that. I'll pull the steps into a public static method on FixedServer that returns the URL string. The constructor assigns Url from it, and the fixture passes its result straight to ServiceHost.Start. The fixture then no longer needs those two usings. The fixture already depends on FixedServer's project through HostStubs, so a static method there costs no new dependency.

The probe-then-release approach still has a small race: another process could take the port before the real listener binds it. Moving the code doesn't fix or worsen that, and I'll leave it as is. A test should check that the returned URL parses, has host 127.0.0.1 and a nonzero port, and that HttpListener can use it as a prefix.